The attribute-factory switches in this file ask for the IMWSDataMember attribute through AttributeEnum.eMWSDATAVALIDATION. Other message files use differently named members for the same request. Data-member attributes should be requested under one consistent enum member everywhere, so the serializer always gets IMWSDataMember for message fields.

Right now each field's attribute switch in this file maps AttributeEnum.eMWSDATAVALIDATION to a new IMWSDataMember. Some other message classes that produce the same IMWSDataMember use other members for that case: IMWSDM, DATA_CONTRACT_DATA_MEMBER and xmlManagedMsg. The attribute is the same, but the enum member that requests it differs from file to file. I'm settling on AttributeEnum.DataMember as the single name, because it says plainly what the case returns. Adding aliases would keep several names alive for one meaning, so I'm not doing that. Whether the old members get dropped or redefined in the enum itself still needs a look, because every file referring to them has to compile.

In this file there are three switch cases to rename, one per field group. Each case body and the other cases, such as the XmlAttributeAttribute branch, stay exactly as they are. The same rename has to happen in the sibling message files and in any generator template that produces them. A test should ask each message's field attribute lookup for DataMember and check that it returns an IMWSDataMember instance.